The scene dump used for inspecting game state lists panels, labels, the player, camera and banner. It says nothing about first-person mode. When first-person view is on, I want it to show whether the weapon model and crosshair are visible and whether the sky layer is rendered. That way a first-person check can be verified from the dump alone.

Right now Show() builds a text report. It covers active panels, label texts, ready colours, the map icon and chat lines. It also gives the player's position and MovementNetwork state, the main camera position, and whether the Admob banner is shown. None of it covers the first-person view. So when GameManager.instance.FpsView is set, nothing tells me whether the camera really switched over. That means the held weapon, the crosshair texture and the sky layer.

I'll add a single line that is only printed while FpsView is true, so third-person dumps stay as they are. It reports CamShowWeapon.instance.weapon.activeSelf and gui.texTarget.activeSelf. It also reports whether bit 14 of Camera.main.cullingMask is set, which is probably the sky layer. The line goes after the camera line, and I'll update the header comment to match. The line assumes CamShowWeapon.instance exists and has a weapon whenever FpsView is on, which I still need to confirm. A test should turn FpsView on and check that all three flags are reported, then turn it off and check the line is absent.